The import options models are being reorganised, and the parser settings view models in the WPF configuration UI still import namespaces they no longer need. Clean up those imports so the view models match the new model layout and build cleanly.

This view model, in the ParserSettings view model namespace, imports the Extensibility ImportParser.Context.Connection namespace and the ParserOptions.ParserSettings model namespace. With the import options reshaped, nothing in the file probably uses either of them. Fragments now live under ImportOptions.Fragments, and the migration steps refer to ImportOptionsBase and to the fragment types directly rather than going through ParserOptions members. If the ParserSettings model namespace is gone or emptied, the stale using could even stop the build, so it should go and not just be tolerated as a warning.

I only drop the two directives and keep the ones that still resolve: System.Collections.Generic, the PiWeb Rest and Catalog namespaces, ImportOptions, ParserOptions and the TestDummy parser. Another view model in the same namespace needs the same cleanup. A few model files also need their Locations usings removed. No behaviour changes, so the check is that the solution compiles and the existing view model tests still pass.